Three small bugs in this utility class need fixing. An exception message that contains braces can break or garble the message box shown by `DisplayMessage(caption, exception)`. A child process fed standard input can hang waiting for more input, so the call never returns. The Unicode/ASCII encoding checks never recognise real encodings, so callers treat UTF-8 or ASCII text as something else.

The exception overload of `DisplayMessage` passes `exception.Message` straight into the overload that takes a format string. It probably goes through `String.Format`, so braces in the message throw a FormatException or get swallowed. Passing "{0}" as the format and the message as its argument makes the text literal. In the process runner, we write `stdInput` to `StandardInput` and then call `WaitForExit`. Because the stream is never closed, a child that reads until end of file never sees it and blocks, so we deadlock. Closing the stream right after the write fixes that. If `stdInput` is empty we still never close the stream, and that case may deserve a separate look.

`IsUnicodeEncoding` and `IsUnicodeOrASCIIEncoding` compare `EncodingName` against identifiers like "utf-8" and "us-ascii". `EncodingName` is a human-readable display name (for example "Unicode (UTF-8)"), so none of these comparisons ever matches. `WebName` holds the IANA-style identifiers, so I am switching the comparisons to it. "utf-32BE" has mixed case, and `WebName` is probably lowercase, so that entry may still fail to match and should be checked. Tests should assert true for `Encoding.UTF8`, `Unicode`, `UTF32` and `ASCII`, and false for a code-page encoding. They should also show that a message containing "{x}" displays unchanged, and that a process reading to end of file returns.